The interop wrappers for the overworld landmark data no longer build against the current IL2CPP interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` hands its exception slot over with `ref`, but the runtime's signature now expects that argument to be an `out` parameter. This affects the name and description getters and the constructor of `BaseOverworldLandmarkData`, and the same kind of call in the other landmark, loot and view classes. The wrappers need to compile again and still surface native exceptions as managed ones.

In `BaseOverworldLandmarkData`, each wrapper zeroes an `IntPtr` with `default(IntPtr)` and passes it to `il2cpp_runtime_invoke` with `ref`. It then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary`. The `get_NameTerm` and `get_DescriptionTerm` getters also turn the returned native string into a managed one with `Il2CppStringToManaged`, and the constructor just invokes the native `_ctor`. The cause of the break is a modifier mismatch at the call site: the invoke method expects `out`, and C# will not accept `ref` for it.

The least invasive fix is to change `ref intPtr` to `out intPtr` in each call and leave everything else alone. The explicit `default(IntPtr)` initialisation then becomes redundant, but it does no harm. Dropping it in favour of an inline `out var` declaration, as the new `Show` method in `BaseInfoState<T>` does, would be neater. I will keep the existing local so the change stays mechanical across a large number of similar wrappers. The order of invoke, then exception check, then string conversion stays the same, so a native exception is still raised before any conversion happens.

The same replacement is needed in `BarrierOverworldLandmarkData`, `OverworldLootTypeData` (getters, setters and constructor), `StandaloneOverworldLandmarkView`, `ShopOverworldLandmarkView` and `DayNightCycleSync`. Other wrapper files probably need it too, so I should search the project for any remaining `ref` exception arguments. A build is the main check. Beyond that, a test should confirm that a native exception thrown from a getter still becomes a managed exception, and that `NameTerm` still returns null when the native string pointer is zero.